Equipping an owned gun in the gun store corrupts the saved player. Coins earned after the store opened, such as rewarded-video coins, are lost, and the current outfit is overwritten with the gun's id. Selecting a gun should save only the chosen gun and leave every other player field as stored.

When an active gun tile is focused, the handler does two saves. It calls `_dataService.UpdateOutfitsPlayer` with the gun's id, which probably writes that id into the player's outfit field. That would explain `CurrentOutfits` ending up wrong. It then sets `_player.CurrentGun` and saves the whole `_player` with `UpdatePlayer`. `_player` is probably a copy read at Awake, so this full save rolls back anything written since then. A rewarded-coins grant made while the store is open would be erased this way.

Refreshing `_player` before the full save would still overwrite other fields and still leave the outfit write in place. Instead I replace both saves with one data-service call that updates only the stored player's gun, `UpdateGunPlayer`. The in-memory `_player.CurrentGun` assignment and the `EnableGun` event stay as they are. A test should earn coins inside the store and then equip a gun. It should check that `CurrentGun` changes while coins and `CurrentOutfits` keep their stored values.